Two test suites, the presenter-side P7 and the student-side S12, each build the teacher's packed rating by hand and relay it as SHOW_RATING. The setup is duplicated and can drift apart. Both tests should use one shared way of feeding the app that same rating.

Today P7 and S12 each fill ResultKeeper.Instance with the same two results: Anna right on question 1, Boris wrong. Each then packs it with ToByteArray, clears the keeper, and relays a body made of a leading 1 followed by the large array. P7 sends this through Stage.Relay with TestsSession.IN_SHOW_RATING. S12 uses its own Relay with a bare 10, and that literal probably equals IN_SHOW_RATING, though I should confirm it. The stage helper already has a Relay that frames an in-type and a DataBuffer and hands it to the tests session. So the cleanest fix is a stage method that builds this exact body with DataBuffer, sends it through that Relay, and is called from both tests.

This needs the Assets.Teacher.scripts import for ResultKeeper. The method clears the keeper right after packing, as both tests do, so no results leak into later tests. Afterwards both tests should still pass unchanged. P7 should show "Boris" and the pin, and S12 should reach ENDED and show the rating tabs.